The WireTransferCustomerOnly marker is defined as a Friend class inside the Payments namespace. It should be a single shared attribute in the ElvaLia.Culture namespace, so Transfer and Voucher keep their "wire-transfer customers only" tagging and don't depend on a Payments-local copy.

Right now the payment enum tags Transfer (value 2) and Voucher (value 5) with a bare WireTransferCustomerOnly attribute. That name resolves to a Friend, member-less marker class declared in the same Payments namespace, next to PaymentInAdvance. That local class is going away. After that, the unqualified name either won't resolve or could pick up the wrong type. So I'll write the attribute fully qualified as ElvaLia.Culture.WireTransferCustomerOnly on both members. I'm not adding an Imports because the qualified name makes it clear which type is meant. The summary comment still holds: only Transfer and Voucher carry the marker.

The risky part is the code that reads the attribute. Any reflection check probably looks up the Payments-local type, and it has to query the ElvaLia.Culture type instead or it will silently find nothing. I still need to check that the ElvaLia.Culture type exists, is reachable from here, and derives from Attribute. A test should confirm that exactly Transfer and Voucher report the marker and that Before and the others do not.